When an order is cancelled, one cancel request is sent per delivery order. Only the last response is reported, so an earlier failed cancellation is hidden whenever a later one succeeds. The reported result should show a failure whenever any cancel call fails.

The loop over orderResponse.orderDetails skips entries whose shipping_status is 9. For every other entry it builds an orderCancelReq and assigns the response of RequestUtility.PostGetJson straight to result. Each call therefore overwrites the previous outcome, and a failure in the middle of the loop is lost. I could break out of the loop at the first failure. That would leave the remaining delivery orders uncancelled, though, and I'd rather still attempt all of them.

So I keep looping and store each response in a local variable. I copy it into result only while result.IsSuccess is still true. The first failed response sticks, and if every call succeeds the last response wins, as it does today. The initial result starts with IsSuccess true, so the first call always replaces it. When every entry is skipped, the default success result still comes back unchanged. The code comment above the loop needs updating to match.

Tests should cover a failure followed by a success (the result reports that failure), two failures (the first one is kept), and the all-success and all-skipped cases.